A few behaviours of the mill and the boss fight are wrong and need tests that pin them. A mill turned off during its pre-turn swing keeps swinging. On a guest, a mill that turns while off-screen resumes from its starting angle once seen again, not from where its turns have reached. The boss fight does not respect its maximum map count: clearing the last allowed map fails on the host, and a guest restarts a map it already cleared. We also want a test that a pressure button released halfway fills back down without finishing.

The mill's anticipation swing loops until something outside stops it. Today the only inside exit is leaving the screen. When visible is false, the else branch clears _anticipating and stops _anticipationSound. TurnOff and Reset only drop power, so a mill switched off during the swing keeps rocking and playing the swing sound. The fix is to make the rotate branch require both visibility and _hasElectricity. Losing power then takes the same exit as going off-screen, and the flag is cleared so the swing can start again later. That is better than stopping the coroutine from TurnOff, because the cleanup already sits in that else branch. I'll update the loop comment to match.

The guest mill problem comes from how the next turn is set up. After a turn, _initialRotation and finalRotation are read back from transform.rotation.eulerAngles.z. Clients never write the final pose, since they leave it to the host, and a mill off-screen does not move. So on a guest the transform can still show the old angle, and the next turn starts from there. Taking the next start from finalRotation % 360 keeps the turns chained off their own targets. The modulo keeps the start within 0–360 while the target can still pass 360, so Lerp moves exactly _angle each turn. This works the same on the host, where the transform and finalRotation should agree anyway.

In BossArea, the host path indexes _shuffledList[_currentMap]. The old comment admits this throws once the clear was the last map. It should instead return when _currentMap has reached _maxMaps. On the client, a -1 next index currently keeps the previous _nextMap, so the guest restarts the map just cleared. I'll store nextMap unconditionally and return early when it is negative, so -1 means "no next map" on both sides. MapChanger.OnDisable calls TwoWayCountdown.Instance without a null check. Tearing down the arena after the last map may run it when the countdown is gone, so those calls become null-conditional.

The test Arena helper needs a maxMaps argument written into _maxMaps, defaulting to the four maps it builds, so existing boss tests stay as they are. The new boss test uses two. It waits past the 3 s first cutscene, then twice turns on the current map and calls DeactivateMap and ActivateNextMap, and asserts that no map is shown. That proves the third map never opens and nothing throws.

For the mill, I'll extend the existing turning test. Turn on again, wait 2.8 s so the swing should be playing near the end of the charge, and assert swing.IsPlaying(). Then TurnOff, wait a second, and assert it stopped. A separate guest test starts a client with the mill unseen and turns it on. It waits 3.2 s, makes the renderer visible, waits another second, and expects 180 degrees, two 90-degree turns, not 90.

For the button, the existing test covers a full fill and its restart. I'll add the release-halfway case. Enter, wait 0.5 s, exit, wait 1.2 s. The fill should be back at zero, with one more "restarted" event and no second "finished", so the turn-back on release is pinned down.